The settings code and several other places carry redundant explicit casts, such as casting an enum expression back to the enum type it already has. They make simple lookups harder to read. The code should be cleaned of them, with behaviour left exactly as it is.

The PercentageTaxRates property reads and writes ten tax rate settings. It computes each key as `PosEqu.PercentageTaxRate1 + i` and then wraps that in `(PosEqu)`. In C#, adding an int to an enum value already gives a value of the enum type. So the cast changes nothing, and the expression passed to `GetPosConfig<string>` and `SetPosConfig` has the same type and value without it. Overload binding stays the same. The getter still caches into `_percentageTaxRates` with an `String.Empty` default. The setter still throws the same ArgumentException when a save fails.

I keep the offset arithmetic rather than rewriting it as a table of keys. Its assumption that the ten PosEqu members are consecutive is unchanged. The matching casts in the other files are part of the same sweep. Each one still needs a look to confirm it is truly redundant, especially numeric ones like the `(double)` around `line.Qty/days`, where the cast could change the value's type. A test should round-trip ten rates through the property and get back the same strings.